When the add-in cannot be found by its registered name and no handle is cached yet, reporting that failure sends the instrumentation code back into the same lookup again and again, until the process dies. A failed lookup should report once and then return null.

Today getLMOObject calls Utilities.getAddInObject(wdApp.ActiveDocument) whenever lmoObject is still null. When that lookup fails, it reports the failure through PhoneHQ. PhoneHQ probably goes back through getLMOObject to reach the add-in. With nothing cached, that starts another lookup, which fails and reports again. The recursion never ends, and the surrounding catch cannot save the process from the stack overflow this likely ends in.

I'll add a static lookingUp flag. It is set around the lookup and cleared in a finally. While it is set, getLMOObject skips any nested lookup, so the report's own attempt just yields null. I don't want to remember the failure for good, because a later call should still find the add-in once it is registered properly. Clearing the flag in finally keeps that possible.

A test should cover three things. First, with the add-in already known, the failure is still logged exactly once. Second, with none known, the nested lookup ends, null comes back and no report is added. Third, after the registry name is restored, isBackgroundToggledOn works again.